The command base class declares its KeyChanged and IsDisposing events with signatures that no longer match the collection-entry and disposable interfaces, so the project fails to compile. The events should carry the sender plus an event-args object, consistently with other implementers.

QDbCommandBase currently declares KeyChanged with only the sender, and IsDisposing with only an IQDDisposable sender. The IQDDisposable interface now declares IsDisposing as taking an IQDCollectionEntry sender and a QDaDisposeEventArgs, and QDbNamedObject and QDbHierarchyMeta declare KeyChanged with a QDaKeyChangedEventArgs second argument, which suggests IQDCollectionEntry.KeyChanged has that shape too. A VB event that names an interface event in its Implements clause must match that signature, so the old declarations break the build. The fix is to give both events the same two-parameter shape, so this class stays an implementer rather than dropping the Implements clauses, which is what happens in QDbCell.

Anything in this class that raises either event, probably Dispose and the Key setter, has to pass the new arguments. Handlers attached to this class's events elsewhere also need checking. A compile plus a test that a handler receives the sender and a non-null args object covers this.